Some local names in the viewer host code say nothing about what they hold. The Virtual QA STEP message handler unpacks its fields into numbered variables, and the comment above it calls the trailing pipe-joined field the "detail", which does not match what that field holds. The Display Settings dialog names its reset button with a stray "2". Please rename these so each name says what it holds and the comment agrees with the code. Behaviour must not change: the recorded QA rows and the dialog must work exactly as they do now.

Today HandleVirtualQaMessageAsync splits a VQA message on "|", and for a STEP message with at least six parts it unescapes parts 2 to 5 into decoded0 through decoded3. It also builds one more value, detailValue. That value is every part from index 6 onward, joined back with "|" and then unescaped, or "{}" when there are fewer than seven parts. The handler then adds a row to virtualQaRows: an invariant round-trip timestamp followed by those five strings. The code runs correctly, but a reader cannot tell which field is which without finding whoever builds the message. The comment also calls the rejoined tail the "detail", while the field that is really the detail is parts[5].

The rows have a fixed column order, so the names should follow it. I'll use stepStatus, test, confidence, detail and evidence for parts 2, 3, 4, 5 and the rejoined tail. Then the one value that may contain the separator is evidence, and the comment should say so. Its "{}" default reads naturally for an evidence payload that was left out. Before I settle on these names I still need to check them against the sender of the message and against whatever writes out virtualQaRows. I infer the meanings from that order; I am not certain of them.

One alternative is to lift the STEP parsing into a small record type with named properties. That would change the shape of virtualQaRows, which is a list of string arrays, and it would touch every consumer. For a readability fix, renaming the locals in place is enough and keeps the row layout the same. The split, the length checks, the Skip(6) rejoin and the unescaping all stay as they are. The SCREEN and DONE branches do not change.

In the Display Settings dialog, reset2 becomes reset in its declaration, in its Click handler and in the AddRange call. The "2" suggests there was once a clash. In C#, a local named reset inside this block must not share a name with any local in an enclosing scope of the method, or the code won't compile. So I need to check the method for another reset before I rename. The lambdas use a and b as their parameters, so they do not conflict. The button text, the localStorage key and the messages stay exactly the same.

The same cleanup belongs in the transform code in the companion file. There axis and refDir hold the rotated X and Z axes, and they become xDir and zDir, which matches the comment on Cross3 and the columns of the matrix. The local named unit in the reference-rewrite self-test holds the rewritten string, not a unit, so it becomes rewritten. It also sits just before a variable called unitModel, so the new name avoids a confusing near-match. Cross3 still takes Z then X, so the handedness stays the same.

There is no new behaviour to test. What a test should pin down is that nothing moved. The existing self-test must still give 1000 and 250 for the millimetre translation, and the reference rewrite must still turn "#2" and "#3" into "#12" and "#13" while leaving the quoted and commented ids alone. For the QA handler, a test should feed a STEP message whose evidence contains escaped and raw "|" characters. It should check that the fields land in columns one to five in order, and that a six-part message records "{}" as the evidence.